The page-building code that turns scanned images into PDF pages is full of casts that do nothing: it treats an image already declared as System.Drawing.Image as a Bitmap just to read its size and resolution, and it converts values to types they already have or would convert to anyway. This makes the size, quality and hOCR calls harder to read and review. I want those needless casts gone, with the generated PDFs exactly as they are now.

The loop creates `image` as a System.Drawing.Image from a new Bitmap, then casts it back to Bitmap every time it reads Width, Height, HorizontalResolution or VerticalResolution: for the millimetre page size and again when passing resolutions to DrawHOCR. All four properties belong to Image itself, so reading them straight from `image` gives the same values. The mm arithmetic stays the same because Width is an int and HorizontalResolution a float, so the division is already floating-point. In px_tomm, `resinch` is already a float parameter, so casting it to float again does nothing. With the `(float)` on `resinch` gone, int divided by float is still float division, and the outer cast to float stays.

The DrawImage quality argument is `(long)Convert.ToInt16(strBitcoderQuality)`. The parameter is probably a long, and a short widens to long implicitly, so the explicit cast adds nothing. I still need to confirm that overload resolution picks the same DrawImage overload without it. I am keeping the Bitmap construction and the Dispose call as they are, since this is a readability cleanup only. Because nothing in the behaviour should change, the check I care about is that page dimensions, image quality and hOCR text placement come out identical for the same scan before and after, including images with non-default DPI.